The date/time variable control no longer builds, and it will not build once the shared validation result type is settled. Each of its range checks for year, month, day, hour and minute compares the result of `LibUI.ValidateNumber` against a success value that is not the accepted name. Other panels across the designer compare against yet another name. I want this control to check its spin editors against the single success value that the rest of the code is moving to. The behaviour should stay the same: a value outside a spin's `MinValue`/`MaxValue` still marks the editor invalid and shows the message.

In this control, each validating handler for `spnYear`, `spnMonth`, `spnDay`, `spnHour` and `spnMinute` calls `LibUI.ValidateNumber`. It passes the editor's value, two nulls, the spin's own `MinValue` and `MaxValue`, and the localized item name. If the result is not `EnumValidateResult.TRUE`, the handler sets `e.IsValid = false` and calls `e.SetError` with the returned text. The logic itself is fine. The problem is the member name the result is compared against.

The cause is that the validation result type is named differently across the codebase. This file uses `TRUE`. The variable dialog, the two-dimension-code panel, the reverse panel and the triangle panel compare against `Success`. All of those are being moved to `EnumValidateResult.OK`, so `OK` is the name the shared enum settles on. `TRUE` and `Success` will probably not survive as members, and any comparison left on them will stop compiling. The fix here is to compare against `OK` in all five handlers. I could keep an alias for `TRUE` in the enum, but that would keep three spellings alive for one meaning, and the point of the sweep is to have one.

Nothing else in these handlers needs to move. The range still comes from the spin controls rather than from constants, as the comment above the year check says. The error is still set with the default error type, unlike the other panels, which pass `ErrorType.Warning`. I am not changing that here, because it is a visible behaviour difference and outside this cleanup. The two null arguments stay as they are. I have not confirmed here what `ValidateNumber` does with them, so I leave them alone.

The change has to cover every comparison against this enum, not just these five. The other panels are being updated in the same sweep. I still need to search for any remaining `EnumValidateResult.TRUE` or `Success` uses, including `switch` cases like the one in the variable dialog. Alongside this, some callers are switching their `EnumValidateType` arguments to `None` or `Half`. That concerns `ValidateString` and does not touch this file's numeric checks.

A test should cover the range check for each spin. A value inside `MinValue`..`MaxValue` should leave `e.IsValid` true. Values one below the minimum and one above the maximum should set it false and carry a non-empty error message naming the item. The real guarantee, though, is that the project compiles with no reference left to the old member names.